In design mode, dragging a station panel on the board with the middle mouse button depends on screen coordinates. When the board is not shown on screen, for example when it is built and driven in an automated test, the panel does not reliably follow the mouse. The drag should depend only on where the controls sit relative to the board.

Right now each hooked control's MouseDown and MouseMove handlers convert e.Location to screen coordinates with control.PointToScreen, then back into the board with _board.PointToClient. That round trip needs real window handles and a place on screen. A UserBoard built without a form, as the new test fixture builds it, probably has neither, so the grab point and the move delta can come out wrong. Since only the difference between two board-relative points matters, I can skip the screen entirely. I'll walk from the control up its Parent chain to _board and add each Location along the way. Each Location is already relative to its parent's client area, so the sum lands in the board's client coordinates.

One edge case needs care. The walk assumes the control really lives under _board. If it does not, Parent eventually becomes null and the loop throws. Hook is only called for controls inside panels on the board, so that should hold, but I'll keep it in mind. Scrolling within a container is probably already reflected in child Locations, so that case should still work. A test should pin down that a middle-button press followed by a move on a nested child of a panel moves the panel by exactly the mouse delta. It should do this with the board never shown, and also check that a move after release does nothing.